In the analytics event logging, the local that records whether an event has already been sent is named the opposite of what it holds. It is true when the event has never been sent, so the first-time checks read backwards. It should be renamed to match its meaning so the logic is easy to review.

The local `eventSent` is set by comparing `PlayerPrefs.GetInt(EVENT_PLAYERPREFS_PREFIX + eventName)` to 0. The comment above it says a missing key reads as 0, so the value is true until the flag is first set, meaning the event has not been sent yet. The branches use it correctly: with `firstTimeOnly`, the event is logged only when the value is true, and otherwise the "First_" variant is logged when `ShouldSendFirstEvent` agrees and the value is true. The behavior is right. Only the name is inverted, and anyone reading `if (eventSent) DoLogEvent(...)` would think events are logged again after they were already sent.

I could flip the comparison to `!= 0` and negate every use so that `eventSent` becomes accurate. That touches the conditions themselves and risks a real logic slip. Renaming the variable to `firstTime` changes no behavior and makes each condition read naturally. No test is needed beyond confirming that existing first-time logging is unchanged.